The catalog sync and mapping code uses model class names with unclear numeric suffixes, such as Pattern2, Creator2 and DynamicShape2. The fallback accent for unknown articulation events is referred to by a name, ViennaSpring, that does not say it is a default. This makes the mapper and its callers hard to read and easy to mix up with the similarly named Pattern class. The types and the constant should carry descriptive names. JSON handling, mapping output and the fallback behaviour for unrecognised events must stay exactly as they are.

Right now PatternMapper.ToDrumPatternDefinition takes a Pattern2, ToAuthorInfo takes a Creator2, and CreateFeel takes a DynamicShape2. Those names only say "second of its kind". Pattern2 sits next to an unrelated Pattern class that CatalogDownloader also downloads, so it is easy to misread which model feeds which mapper. CreateEvent falls back to Tortarix.ArticulationEventTypes.ViennaSpring both when a Sforzando has no Accent and when the event type is unknown. Its doc comment repeats that name, so the intent ("use the default accent") is hidden behind a specific name.

I plan to rename Pattern2 to DrumPatternModel, Creator2 to CreatorModel, DynamicShape2 to DynamicShapeModel, and the ViennaSpring constant to DefaultAccent. This should be a pure rename. The JsonPropertyName attributes on the model properties stay the same, so the wire format does not move. The fallback value itself should stay the same too. I still need to check in ArticulationEventTypes that only the identifier changes and not the string it holds. I'm renaming rather than adding aliases or wrapper types, because aliases would leave both names in use and keep the confusion alive. In the same spirit, the KUtils alias for SequencerClock in RhythmicProfile gets replaced with a plain using and the real type name.

Other places have to follow. Every CreatedBy property on Groove, Pattern, Section, Composition, TuneProfile and the Catalog.Sync Pattern moves to CreatorModel. Feel.DynamicShape moves to DynamicShapeModel. The DownloadItemAsync generic argument in CatalogDownloader moves to DrumPatternModel. The doc comment on CreateEvent needs to name DefaultAccent. I'll search the whole project for any remaining Pattern2, Creator2, DynamicShape2 or ViennaSpring references, including tests and any source-generated JSON contexts, which would probably fail to compile if missed.

Tests should pin down that behaviour is unchanged. Deserializing a known drum pattern JSON should still give the same DrumPatternDefinition, including author info and the feel's From/To falling back to MF. A Sforzando event with no accent, and an event with an unknown type, should both map to a Sforzando whose Accent equals the same string value as before and whose Type keeps the original text.